When a language pack is loaded, some UI texts still show their raw lookup keys instead of readable text. Examples are the level title on the level clear and level fail popups, and the tutorial's character names (Bunny, Teddy). Players should always see real text, either from the pack or the built-in fallback, and never a key like "Popup_Title_Level".

The scene setup already assigns prefabs and wires scene objects. For example, it sets utils.PREFAB_DUMMY_BLOCK and similar fields through PrefabOf, and it registers LevelClearPopup and LevelFailPopup through Prefab. Nothing gives the localized-string fields on those components a key, though. These fields are strID_Level on the two end popups, and strID_Bunny and strID_Teddy on the TutorialManager. So when the text is looked up, the key probably comes out as-is, or nothing resolves, and the raw key ends up on screen. The fix is to point each field at its lobby key, using the same SetLobbyKey approach I'm applying to the ad reward and message popups. I'll use "Popup_Title_Level" for the level title, and "Common_Character_Name_Bunny" and "Common_Character_Name_Teddy" for the two names.

For the popups, a PrefabSetup callback is the right place, because the component lives on the prefab and each instance should inherit the key. Patching the popup at the moment it opens would be the other option, but it spreads the fix around. The TutorialManager is a scene object, so I set its keys in the scene wiring next to the other util assignments. I still need to check whether FindObjectOfType can return null in scenes without a tutorial, and whether SetLobbyKey tolerates a null target. A test should load a pack that lacks these keys, start level 1 from the lobby, and check two things: txtTitle reads "Level 1", and no active Text contains an underscore.